After playing an arcade stage and then entering a story stage, enemies stop hurting the player. The same happens when the player dies and restarts right after taking a hit. Enemies should always deal damage again once a stage starts or restarts.

The damage gates canReceiveDamage and canReceiveMagicDamage are cleared when the player is hit and set true again later, probably by the SetDamageFalse event or some timer. If a stage ends or the player restarts before that happens, the flags stay false. The GamePlay setup routine resets jump power, swim speed and continueCount, but it never resets these flags. So the next stage starts with the player unable to take damage. I plan to reset both flags in that same setup block, next to continueCount. That way every stage start clears the leftover state. Patching each path that leads into a stage, such as the arcade exit and the dead-restart, would be easy to get wrong and miss a path.

The test loads Level1_ArcadeMode, goes into story stage 1-6 and touches Enemy1. It checks that health drops from full to 0.75. Then it fires SetDamageFalse and Dead, clicks DeadRestart and touches Enemy1 again. Health should fall to 0.5, which shows damage works after the restart too. GamePlay_KidMode.level is set first so the arcade load has its level.